The character map no longer fits the code around it. The font wrappers and encodings now use names like TryReadCharacterCodes and TryGetChars, but the map does not answer to them, and its codespace-range code reads the range length in the old way. Callers should reach the map by those names and get the same results as before.

Today the character map decodes codes through TryDecodeCode and splits bytes into codes through TryBytesToCodes. The font wrapper already calls characterMap.TryReadCharacterCodes, and the encoding classes are moving to TryGetChars. None of those names exist on the map, so callers break. I don't want to rename TryDecodeCode or TryBytesToCodes, because other code in the project may still call them. Instead I'll add thin expression-bodied forwards: TryMapCodeToChars and TryGetChars to TryDecodeCode, and TryReadCharacterCodes to TryBytesToCodes. Both the old names and the new ones then work, and behaviour stays the same. BaseEncoding takes the same approach in its own forwarders.

In AddCodeSpaceRange I'll read range.ExpectedLength as a property, not a method call. I still need to check that RangeValidator exposes it that way. Ranges keep being grouped by that length, which IsInCodeSpace and TryBytesToCodes use as the key. A test should check that each new name returns exactly what its target returns, including the false case. It should also check that ranges of equal length still land in one list.